When a CSV table is copied, the receiver gives no total number of records at the start, so the copy cannot show how far along it is or how many rows to expect. RowCount should report the full number of data records in the file as soon as reading begins. It should count records exactly as the copy reads them: header, comments and quoted line breaks handled the same way.

Today the receiver checks that the header fields match the requested columns. It then opens the data file once with a CsvReader built from the server's settings and hands out the rows. Nothing sets the total before those rows are read, so RowCount cannot tell the copy up front how many records are coming. The fix is a first pass over the file that only counts records. A plain line count of the file would be cheaper, but it is wrong here. A quoted field can span several lines, comment lines are skipped, and a header line is not a record when FirstLineHeader is set. So I count with a second CsvReader built with exactly the same encoding, delimiter, quote, escape, comment, trim and maximum line length as the reading pass, calling ReadNextRecord until it returns false.

The cost is that the file is read twice, which is acceptable for the gain. RowCount is probably read from another thread while the copy runs, so I store the total under rowCountLock. The using for ModuleInterface.Classes.Data is probably no longer needed in this file and can go. A test should use a file with a header, a comment line and a quoted field containing a line break. It should check that RowCount equals the number of records the copy delivers, and that the value is already set before the copy finishes.